Loading a workbook sometimes drops its embedded XML data, leaving XmlData and the XML map info empty. This happens because the stream reader gives up on parse errors whose wording it does not expect, and that wording can differ by runtime or locale. Saving also has a problem: shapes created from cell values that are not pictures are never cleaned up, so repeated saves add them again. Both should behave consistently.

The XML reader adds lines to a StringBuilder and calls LoadXml after each one. When it gets an XmlException, it keeps reading only if the message starts with "Unexpected ". Any other message throws COMException, which leaves XmlData null. Relying on exception message text is fragile, because messages are localized and change between runtimes, so a partly read document can fail for no real reason. I'll treat every XmlException as incomplete input and keep reading. Running out of lines still ends in COMException. The same logic sits in another place that reads _xmlMapInfo, so it needs the identical change and a matching comment. One edge case: a document that is truly malformed now reads all the way to the end of the stream before it fails, instead of failing early. That cost seems acceptable.

In the save loop, only PictureShape instances are ever checked. A non-picture GraphicShape that was stored as a cell's Value is therefore never removed. I'll check any non-null shape, and apply the image comparison only when the shape is a PictureShape. Tests should cover a multi-line XML stream whose intermediate errors have other wording, and confirm that saving twice does not duplicate a non-picture cell shape.